The running sound triggered as the role rotates behaves badly. It only fires when the role turns in one direction, it misbehaves around the 0/360 degree wrap, and slow turning never reaches the threshold. It should play once for every 30 degrees the role actually turns, in either direction.

Right now the role is rotated by spd * currDir, and then the current eulerAngles.z is compared with m_oldRoleRunZ by plain subtraction. RunAudioManager is called only when that subtraction exceeds 30. m_oldRoleRunZ is then overwritten on every frame, whether or not the sound played. That causes three problems. A negative direction gives a negative difference, so it never fires. Crossing from about 359 to 0 gives a large negative or positive jump, so it misfires. And because the reference resets each frame, the check only passes if the role turns more than 30 degrees in a single frame. Normal per-frame speeds probably never do that.

I want the signed shortest-path difference from Mathf.DeltaAngle, with the absolute value compared against 30. I also want m_oldRoleRunZ updated only when the sound fires, so small rotations add up across frames. A test should rotate slowly both ways and across 0 degrees, and expect one call per 30 degrees turned.